When a work order under an active fleet contract is closed, the client's prepayment is not used. The order stays unpaid, so closing hits the "no full payment" check or counts against the contract's debt limit. This happens even when the client has money on account. Paying debts from the fleet section already spends the prepayment on orders. Closing a contract order should do the same: cover as much of the unpaid amount as the prepayment allows before the full-payment and limit checks run. The client's balance and contract statement should then show it as an advance offset into that order.

Right now, closing a contract order with an unpaid amount goes straight to the close check. That check throws a ServiceException when the order's ContractId doesn't match the client's current contract. Otherwise, when DebtLimit is set, it weighs the unpaid sum against it and either refuses or asks to confirm with FleetLimitException; with no DebtLimit it simply returns. The client's advance balance isn't consulted at any point. The fleet statement already treats AdvanceOffset payments as money taken from the advance, subtracted in the advances sum and excluded from incoming payments. So an offset payment tied to the order is the natural way to record this. The other option would be to fold the balance into the limit arithmetic, but that leaves the order unpaid on paper and the statement wrong.

I'll add a step that callers run before the close check. It returns false when the order has no ContractId, when ContractAsync finds no contract for the client, or when the found contract's Id differs from the order's. It returns false, adding nothing, when the amount it works out is zero or less. That amount is the smaller of PaymentService.BalanceAsync for the client and Total minus PaidTotal, so a zero or negative balance and an already paid order are both covered. Otherwise it adds a Payment of kind AdvanceOffset, dated by the clock, linked to the order, with a comment naming the contract number, saves it, and returns true. Since the payment helpers live in the orders namespace, I'll import it. I'll also drop the fully qualified Documents.ServiceException in favour of the short name and update the client-type comparison to the renamed ClientType.Company.

The caller side still needs a look. After a true result the order's PaidTotal has to be recomputed before the close check, or the limit check will still see the old debt. A fiscal check for the offset probably has to be planned, and KktService.PlanAsync has an offset mode for that. Tests should pin down several cases. A balance smaller than the debt offsets exactly the balance and the limit check sees the rest. A larger balance offsets exactly the unpaid amount. A mismatched or missing contract, or an empty balance, adds no payment.